Generating a template from a project breaks in several ordinary cases. If two clips share the same text-effect page, generation fails outright. The companion "_customize" page can be looked up at the wrong path when the page's base name also appears in a folder name. Clips of an hour or longer show the wrong length, so 3725 seconds appears as "02:05". Templates with shared effects should generate, the customize page should be found next to its page, and long clips should keep counting in minutes instead of wrapping.

Template generation copies each clip's effect page, which is the "resource" property, into saveDir with File.Copy and no overwrite flag. When a second clip uses the same page, that copy throws, and the caller's catch fails the whole template. The customize page path is built with srcHtml.Replace(html, html + "_customize"). Replace acts on every occurrence of the base name in the full path, so a folder whose name contains it is rewritten too, and the copy then points at a folder that does not exist. The duration comes from ts.Minutes, which wraps at 60, so hours are dropped.

For the copies I pass overwrite true. Two clips sharing a page get the same file, so overwriting loses nothing. I build the customize path from Path.GetDirectoryName, the base name plus "_customize", and Path.GetExtension. That touches only the file name and keeps it in the same folder. For the time I use (int)ts.TotalMinutes with the same "{0:00}:{1:00}" format, so 3725 s reads "62:05". I am not adding an hours field, because the mm:ss shape is probably what consumers of the template XML expect. The sibling export path has the same three patterns and gets the same fixes so the two stay consistent. Separately, the finally block that opens Explorer checks !p.HasExited before Close. Close only releases the handle, and HasExited itself can throw, so a plain null check is enough.

Tests should pin down that a project where two clips, or two album slots, share one page generates successfully. A test should also pin down that a clip over an hour formats as minutes past 59. It would also be worth covering a page whose folder name contains the page's base name.